The Edit menu's Undo item is wired to a handler with a meaningless designer-default name, and a comment has to explain that the name is misleading. Give the handler a name that matches the Undo item, so the form code is easier to read and maintain.

Right now menuItemUndo.Click is hooked to menuItem2_Click, a leftover default name that says nothing about what the handler does. The doc comment even apologises for it ("Despite its name..."). The body just calls scintillaControl1.Undo(), and that is fine. The only problem is the naming, which hurts anyone scanning the event wiring or searching for the Undo logic.

I'll rename the method to menuItemUndo_Click, which matches the menu item's field name. I'll update the Click subscription in InitializeComponent to point at it, and trim the comment so it simply says the method handles Undo. The wiring in InitializeComponent looks like the only place the old name is used, but I should still search for any other reference to menuItem2_Click before renaming. Behaviour doesn't change, so there's no new logic to test. A quick check that the form still builds and that Edit > Undo still undoes in the editor is enough.